Zipping or unzipping with Xip Deflate or GZip goes wrong when a folder anywhere in the archive's path contains a dot, for example a temp folder named "dot.w4". The archive name comes out wrong or the call fails. Paths with dotted folders should work like any other path.

In both ZipFile constructors, the name passed to ZipReader is taken with zipName.Substring(nchar, ndx - nchar). Here nchar is the last "\" and ndx is the first "." in the whole path. If a folder before the file name has a dot, ndx falls before nchar. The length then comes out negative and Substring throws. So the dot search should begin just after the last backslash, using IndexOf(".", LastIndexOf("\") + 1). That keeps the first dot in the file name, which is the same rule as before when no folder has a dot. Path.GetFileNameWithoutExtension would cut at the last dot instead and could change existing names, and it may not treat "\" as a separator. So I stay with "\" as the code does.

There is an edge case I still need to check. If the file name itself has no dot, ndx is -1 and the Substring length is still negative, just as before. The slice also still starts at the backslash. Both constructors get the same edit. The test helper should accept a folder name so a theory case can run under a "dot.w4" root. The doc comment saying folders must hold no dot should go.